This test class carries two tests that do not fit it: one checks that a mitered segment is folded into the straight pipe before it, the other that a tee is merged into its run and the branch is trimmed to meet it. The tee test also adds a "tee" keyword to the global settings and never takes it out, so later tests in the run see changed settings. I want both tests gone from this class so it only covers its own behaviour and leaves no shared state behind.

Right now the class has AMiterSegmentJoinsTheStraightPipe and ATeeJoinsItsRunAndCutsTheBranchToIt next to joint-naming tests such as AJointThatTwoPartsNameIsListedOnce. The miter test builds a pipe and a mitered piece with "Mitered Elbow" cuts and mate angles of 90 and 78.75. It then calls PS_JSON_Controller.ProcessMiteredExtensions and expects a single part, P1, whose PartEnd2 is the miter's PartEnd2. The tee test builds two runs, a branch and a tee fitting with a BranchPoint. It calls ProcessTeeConversions and expects R1 and B1, with the run length at 300, the branch start at (130, 0, 0) and the branch length at 200.

The real problem is the tee test. It calls SettingsController.psSettings.teeKeywords.Add and never undoes it. That list is static state, so every test that runs afterwards, in any order, sees an extra tee keyword. This can quietly change how other parts are classified. Both tests also exercise processing passes rather than the joint listing this class is about.

I could keep the tee test and restore the keyword list in a finally block or a fixture. That leaves conversion tests in the wrong place, though, and putting them somewhere else is a separate decision. So I am deleting both tests from this class. I still need to check whether miter and tee processing have coverage elsewhere. If they do not, they should get it in their own class, with settings set up and torn down locally. The shared helpers CutPart and Fitting stay, since the remaining tests probably still use CutPart. I should check whether Fitting, or any using directive the two tests needed, is still referenced, so nothing is left unused. The remaining tests must pass no matter what order they run in.